The F30 team-statistics download always uses the hard-coded Elvitra feed URL template. If the provider moves the feed, for example to a new host, path or query layout, the program has to be recompiled and redeployed. The F30 template should be read from the shared server configuration XML, and the current URL should still apply when the configuration gives none. Then a change in the feed address only needs a configuration edit.

Right now the F30 routine in Modulos_EstadisticasF30 builds szURL from a literal team_competition.php template. It replaces SSSS, EE, CCC, TT and the OMO_USER/OMO_PASSWORD markers before the download. The same template also exists as a Const ElvitraURLEquipo in the globals, so the literal here duplicates it. I will use ElvitraURLEquipo here instead of the literal. In the globals it becomes a plain Public variable, keeping the same default string, so it can be overwritten at runtime. Before the season lookup in this routine I will call a small private reader. That reader loads Datos_DLL.Unidad_Servidor & DIR_CONFIG & FICHERO_CONFIG, looks for Configuracion/OMO/URL_EQUIPO and, if the node exists, assigns its trimmed text. The shared OMO loader is also learning URL_EQUIPO, but this module probably runs where that loader may not have been called, so reading the file locally is the safer route.

Edge cases: if the node is missing, the default stays. If the file fails to load, I log through WriteLog and continue with whatever value is already set. A present but empty node would leave an empty template, and I still need to decide whether that is acceptable. Any configured template must keep the exact marker text, because the Replace calls match it literally. A test should check three things: the configured value replaces the default, a missing node keeps the old URL, and the placeholder substitution still produces the same final URL.